In the rank window, if a player changes to another board and comes back before the first board's reply arrives, the late reply is drawn over the board now on screen. It is also cached under the wrong tab. For example, leaving the level board for the strength board and returning can leave level showing strength data. A reply should be kept for the board it belongs to, and should show only while that board is the active tab.

Right now the tab handler sets _curType before it sends the request, and SetPlayerRankList stores each reply in _playerRankDic[_curType], then draws it unconditionally. If the user switches tabs while a request is in flight, the reply lands under whichever tab is current when it arrives and overwrites the view. The hero and beast callbacks keep their single cached lists correctly, but they also always draw, so a late hero or beast reply paints over another board. The cause is keying on UI state rather than on what the reply is for.

PlayerRankList carries its own RankType, so I'll key the cache on (RankType)playerRankList.RankType and draw only when that equals _curType. Tracking outstanding requests is the other approach the code suggests, but it's more state than this needs. The hero and beast lists have no type field, so I guard them with a check against RANK_HERO and RANK_BEAST. The cached reply then shows when the user returns to its tab. The tab handler probably already reads the cache before it requests, which would mean no second request goes out, but I still need to confirm that. The test should open the window on the level board, click the strength tab and then back, and wait until the server logs the ReqRankInfo for board 4. It should check that the level label stays "Level: 1", then go back to strength and see "Score: 0", with exactly one such request logged.